The two static factory methods on Document, the one that copies an existing document and the one that creates a new revision, hold their result in a local variable misspelled "newDocumnet". The typo hurts readability, search and code review. It belongs with a wider naming tidy-up in the documents area, where vague locals such as "num" and "item1" are also getting meaningful names. The local should be spelled correctly. Behaviour must stay exactly the same: the same criteria, status assignment, copying, active date and return value.

Both factories build a Document through Session2.Instance().NewObject and keep it in a local called newDocumnet. The copy factory passes an ApproverTemplateCriteria built from existing.DocumentTypeID, Session2.NewID, isActive and !isActive. It sets mStatusID directly to Active or Draft, calls CopyFromExisting, and stamps mActiveDate.Date with DateTime.Today when isActive is set. The revision factory passes a NewRevisionCriteria, sets mStatusID to Active when active is set, and calls ReviseDocument with the approver, copy-holder and notified-only flags. Nothing is broken. The misspelling simply makes the code harder to read and harder to grep for.

The fix is a plain rename to newDocument inside each method. The variable is local, so nothing outside these two methods can refer to it, and no callers need to change. I am leaving the comments alone because they already describe the behaviour correctly. I am also not restructuring anything, for example merging the two factories or routing status through the StatusID setter. The comment notes that setting the field directly avoids StatusChanged side effects, so a cosmetic pass must not change that. The same pass renames num to outstandingCount and overdueCount in the review-action code, and item1 to dbObject in the ApproverTemplate CopyValuesTo. Those are also purely local renames.

The risk is missing an occurrence, but a leftover old name would fail to compile, so there are no silent edge cases. Existing tests of the copy and revision paths should still pass unchanged. They should confirm that the status is Active or Draft as expected, that the active date is today only for active copies, and that the revision keeps the document ID.